The jumping and stamp-start animations ignore their configured playback speeds. They always play at whatever speed the clip already has. Tuning clipSpeedJumping or clipSpeedStampingStart in the inspector should change how fast those animations play, the same way the speed settings for other states do.

In the animator's state dispatch, the JUMPING branch and the STAMPING_START branch each do two things. They call characterAnimation.CrossFade with their clip name and crossfade time, and they set currentClip. Neither one sets the AnimationState's speed. So clipSpeedJumping and clipSpeedStampingStart are exposed but never read in these branches, and the clip keeps its default speed or whatever speed was last assigned. The fix is to assign characterAnimation[clipName].speed from the matching speed field just before the CrossFade. I keep the order and the crossfade call as they are, so that only the speed is set.

This matches what I expect the other branches already do, though I should check they set speed the same way. The controller is changing alongside this: restrictMovement gets reset, stamping flags are cleared on entering water, and blockCrouchingInAir is cleared. Those are separate fixes. A test should check that the jumping and stamp-start AnimationState speeds equal the configured values after each state is entered.